The PDF class can write a page's /Resources entry: dictionaries such as "/Font <</F1 5 0 R>>" and arrays such as "/ProcSet [/PDF /Text]". It cannot read such a string back. To reuse or merge resources from an existing page, for example to learn which fonts, XObjects or procedure sets a page already names and which objects they point to, the class needs to pull those names, object IDs and generations, or the array items, out of a resources string. It should cope with missing entries, compact spacing and an entry given as a single indirect reference.

The class builds resource text but has no reverse step. The comments I plan to write refer to PDFstring_BuildDictionaryString and PDFstring_BuildArrayString as the builders, and those names still need a check against the project. What exists here is PDFstring_CleanUpWhiteSpace, which normalises whitespace. I can lean on it so that line feeds and runs of spaces become single spaces before I split.

I want three small private helpers. The first finds an entry by name in the resources string. It adds the leading slash if the caller left it off, uses a binary InStr, and returns the rest of the string after the name, cleaned, starting at the first non-space character. It returns "" when the entry is missing. The second reads a dictionary-valued entry. The third reads an array-valued entry. Both callers then only look at what the value starts with: "<<", "[", or a number.

For dictionaries I cut the text between "<<" and the first ">>". Names can sit right after a reference with no space, as in "5 0 R/F2", so I put a space before every "/" and then split on spaces. I walk the tokens. A token starting with "/" becomes the current name. A positive number whose token two places on is "R" is a reference, so I record the name, ID and generation and skip ahead two tokens. The placeholder name "?" means no name is waiting, which stops stray numbers being read as references. The entry can also be a bare "5 0 R". In that case I use an empty name, record one entry and stop, because a direct reference is the whole value. Since Val must be above zero, object 0 never counts. The count is set to 0 at the start. The arrays are only redimmed when something is added, so callers must go by the count, not by UBound.

For arrays I take the text between "[" and the first "]", space out the slashes, trim it, and return nothing for an empty array. Otherwise I split and set the count to UBound + 1.

Tests should cover "/Font <</F1 5 0 R /F2 6 0 R>>", which gives two named entries with the right IDs and generations. "/Font 5 0 R" should give one entry with an empty name. A string with no /Font at all should give a count of 0. The compact form "/F1 5 0 R/F2 6 0 R" and text with line breaks should both work. "/ProcSet [/PDF /Text]" should give two items, and "/ProcSet []" should give zero. Nothing else has to change for these helpers to exist. Callers that merge page resources come later.